The method on ProductInstall that returns a game's install folder is named GetNormalizedInstallName. That name suggests it returns a cleaned-up name string, but it actually returns a directory path ending in a separator. Callers in the install, repair, launch, open-folder and removal code, and the tests, use it as a folder path, so the name misleads anyone reading or extending that code. Rename it so the name says it returns the game's directory. Behaviour should stay exactly the same.

Today GetNormalizedInstallName is a virtual method on ProductInstall. It returns PathHelpers.GetDirectoryPathWithSeparator(GetInstallName()), which is a folder path with a trailing separator. In GameInstallManager every caller treats it as a folder. It is the root for Directory.GetDirectories when looking for the platform subfolder, the path passed to Process.Start in OpenGameFolder, the working directory at launch, the existence check before install, the target for RemoveInstalledFiles, and the destination for copying the extracted files. GetExecutablePath also passes it to ExecutableLocator.FindExecutable. The only problem is the name, which hides what the method returns.

I'll rename it to GetGameDirectory and keep the body unchanged, rather than adding a new method and keeping the old one as a wrapper. A wrapper would leave two names for the same thing. This is a pure rename, so every call site has to move to the new name. That covers the GameInstallManager uses, GetExecutablePath, and the InstallTests and LaunchTests fixtures; InstallTests builds paths by plain string concatenation and relies on the trailing separator. The method is virtual, so overrides probably exist in test doubles or subclasses, and I still need to search the solution for them. An override that keeps the old name would fail to compile once its override keyword has no base method to match, which is preferable to a silent miss.

Nothing new needs testing. The existing install, repair, removal and launch tests already exercise the returned path, including the concatenated file paths and the directory-removal check. They should pass unchanged once they call the new name.